Dispatching a generic alert through the global event dispatcher does nothing today, so matchmaking errors and similar messages never reach the player. The event dispatcher should let listeners subscribe to alert show and hide events and forward each dispatch to them, so the menu root can display and close alerts.

Right now the OnGenericAlertShow and OnGenericAlertHide event accessors have empty add and remove bodies. A listener that subscribes is silently dropped. DispatchOnGenericAlertShow and DispatchOnGenericAlertHide are empty too, so even a stored handler would never run. The fix is to have the accessors combine and remove the value on the _onGenericAlertShow and _onGenericAlertHide backing fields. Each dispatch then invokes its field with this as sender and the PopUpArgs, guarded by a null check so a dispatch with no subscribers is harmless. This keeps the same null-check-then-invoke shape the rest of the dispatcher probably uses.

This only matters once something subscribes. The root manager's CreateControls needs to create the GenericAlert, hook both events, and queue or hide the alert. GenericAlert needs its queue, Show/Hide and text setup filled in. A test should dispatch a show and check that the root's alert becomes visible with the title and message texts. It should then dispatch a hide with the same args and check that the alert closes.